The tutorial test in this file passes too easily. Each demo in the "Get started" section is checked only by whether anything at all changed while it played. That lumps together camera position and rotation, slider value, sub-scene and info box term, so a broken demo still passes as long as some unrelated value moves. I want each demo checked for the effect it is meant to show. The Information demo should reach the body term. Change level should visibly show level 2. Change scene should pass through the first scene and end on the second. Returning to the tutorial should show the figure again.

Right now `Demo(label)` clicks the switcher and steps up to 900 frames until `Tutorial.instance.animationState` returns to NONE. On every frame it adds one string to a set. That string concatenates camera position, camera rotation, slider value, `Tutorial.actualTutorialScene` and the info box term name. The caller then only asserts that the set has more than one entry for each of the eight demos. So "Rotate" passes if the camera merely moves, "Change scene" passes if the slider twitches, and so on. The assertion cannot tell which demo actually did its job.

I will keep the frame-stepping loop and the final check that the animation is back to NONE. The caller will pass in a probe, a `Func<object>`, and the set will collect whatever the probe returns, which is why the set becomes `HashSet<object>`. This is better than adding a separate helper per demo because the play-until-done logic stays in one place. Each call then names the single quantity it cares about: rotation for Rotate and Tilt, position for Move and Zoom, `slider.sliderValue` for Interaction. Boxing works for Quaternion, Vector3, float, bool and string, since each type's equality holds up inside the set.

For the demos with a definite outcome, a Count check is too weak, so I will assert specific contents instead. Information must at some point show a term whose title is "Body". Change level must at some point make `Engine.Shows("Sample scene A, level 2")` true. Change scene must pass through `Tutorial.SCENE_NAME_NORMAL_1`. After it finishes, `Tutorial.actualTutorialScene` must equal `SCENE_NAME_NORMAL_2`.

Ordering matters here. Today the RightArrow key press happens later, between the two "+" typings, before the test asserts "Sample scene B, level 3". I am moving that press to just before the Change scene demo and running Change level first. That way the scene switch is driven while the demo runs, and the later "Sample scene B" check still holds because the demo has already left us in scene 2. The later sequence then only types "+" twice. Whether one "+" from level 2 still lands on level 3 needs a check when I run it, since I am inferring that the level carries over from the Change level demo.

Finally, after re-entering "Tutorial" from options, I will assert `Host.IsActive(TutorialSceneAnimation.instance.figureBody)`. This catches the case where the tutorial reopens without its figure. The `cam` transform is captured once before the demos. That should be fine as long as `CameraControl.instance` is not recreated during the tutorial, which I should confirm.